The DBF engine's Xbs, Clipper and CalPoly type sanitizers check a result's Format against an enum that doesn't match the format type the other engines now use. The file should compare against the shared format type, so the project builds and a type with an Unknown format is still reported as ColumnType.Unknown.

Today each of the three DBF variants ends with the same step. If the sanitized data type's Format equals ColumnTypeFormat.Unknown, it sets ColumnType to Unknown. Source types that no case names, such as DECIMAL, keep their carried-over type and reach this step unchanged. The other engines are being moved to a single format type, Meta.Model.DataTypeSizeFormat, and some of them compared against None or a differently named enum. So ColumnTypeFormat, brought in through using Meta.Enums, is probably the stale reference here. I'll point all three checks at Meta.Model.DataTypeSizeFormat.Unknown with the name fully qualified, as the other engines do. I won't add a using for Meta.Model, which could bring unrelated names into scope.

Meta.Enums seems to have been needed only for that enum, so I can drop the using. I still need to confirm nothing else in the file depends on it, ColumnType in particular. The Unknown-to-Unknown behaviour itself stays the same. Tests should cover each variant: a source type whose Format ends up Unknown yields ColumnType.Unknown, and an unnamed type like DECIMAL still passes through as before.